The save/load round-trip tests for .modlr files and EcoMdl folders only exercise a small model of classes, plain attributes, methods, states, a diagram and a flat view model. Nothing checks that other kinds of element survive a save and reload: abstract classes and superclasses, attributes of Integer, Boolean, Decimal or DateTime type, derived attributes with their OCL, a state machine's state attribute, many-to-many associations, nested view-model columns and validation rules. Losing any of these on reload would go unnoticed. The tests should build a model with all of these and prove that each one comes back unchanged.

In the test helper, `BuildModel` builds a Library package with Person and Book, a state machine, a diagram, a PersonView span and an action. `Describe` turns a space into sorted lines so two models can be compared. Those lines carry each class's name and package, each feature's type or body, states and transitions, diagram placements, span columns as name=expression, and actions. They leave out abstractness, the superclass, derivation OCL, the region's `StateAttribute`, a column's `ReferedNesting`, the span's `Nesting` and its `SpanValidations`. So even a round trip that dropped all of these would still pass. `NewSpace` also builds the space over an empty `new TypeDictionary()`. Attribute types beyond what the current model uses probably do not resolve there. Now that `LoadTypeDictionary` reads EcoDatatypes.xml from `DataTypesPath`, the tests should use it, as `CreateNewEmptyModel` and code generation will.

Rather than grow `BuildModel`, which other tests may depend on, I'll add `BuildFullModel`. It calls `BuildModel` and layers the rest on top. It adds an abstract Party with a DateTime Since and makes it Person's superclass. It gives Person Age (Integer), Active (Boolean) and Salary (Decimal), and gives Book a Pages attribute. It adds a Summary attribute marked derived, with an `Eco.DerivationOCL` tagged value. It adds a LifeState attribute set as the `StateAttribute` of Person's single region. That lookup uses `Single()` twice, so it assumes `BuildModel` makes exactly one state machine with one region. It also adds a Reading association with two 0..* navigable ends. PersonView gets an Age column, a BookRows nesting of Book with Title and Pages columns, a Books column whose `ReferedNesting` is BookRows, and an AgeNotNegative rule that validates the Age column.

`Describe` has to grow to match. The class line gains " abstract" and " : Superclass". Attribute lines append the derivation tagged value. When an attribute has no such tag, concatenating the null just leaves a trailing space; both sides of the comparison go through the same code, so that does no harm. Each region prints its state attribute. Column lists show "->Nesting" when a column refers to a nesting. Each nesting prints its class, its `ReferedByColumn` and its columns. Printing the back-reference from the nesting means both directions of that link are checked. Each rule prints its expression and the columns it validates. Column lists are joined in order and not sorted, so the order within a nesting must survive too. That is a stronger check, and I think a fair one.

The writer is the likely weak point. `WrittenFromThisEnd` falls back to the first end of an association. For links such as `Region.StateAttribute`, `Column.ReferedNesting` and `SpanValidationRule.ValidatesColumns`, the wrong end can get written, from objects that have no id to refer to. So the writer needs two changes. Before the single-valued tie-break, it should prefer the end whose objects `IsReferable` can name. The final fallback should become the last end of the association, the side the readers read.

The round-trip tests in the other file will switch to `BuildFullModel`. Comparing whole descriptions proves nothing was lost, but only if the description actually contains the new elements. So the .modlr test should also assert that specific lines appear in the expected text: the abstract Party, Person's superclass, the Integer and Decimal attributes, the derived Summary with its OCL, the LifeState state attribute, the Readers end of Reading, the Books column pointing at BookRows, the nesting line, and the rule line.

The EcoMdl folder test gets the same fuller model, so both formats are held to it.